Code across the codebase tests string equality through a helper in Borland.Delphi.Units.System whose name is an unreadable string of characters. That makes conditions such as the owner-name check in GetName hard to read and review. The comparison routine should have a clear, descriptive name that every caller uses, and no behaviour should change.

GetName walks up the owner chain. It keeps recursing while the owner is non-null, has a non-empty name and is not a TIWAppForm. It adds "." plus the component's name unless that name equals "IWFrameRegion". Both tests go through Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747, and the result is checked against zero. The routine's purpose is only clear from how callers use it: zero means equal. The same call appears in the control naming, WAP grid cells, the CDATA check, data module prefixes, the HTTP server's BoundIP check, the layout managers and the base control serializers. I'm giving the routine the readable name CompStr and updating every call site in the same pass, so nothing still refers to the old identifier. One caller, in IWDataModulePool, writes it with an @ prefix, so a search for the fully qualified name could miss it. Any callers in files I haven't touched still need checking.

Every call must keep its "== 0" or "!= 0" test and its arguments exactly as they are. This is purely a rename and changes no semantics. I'm not renaming other oddly named helpers in that unit here, such as the one in the HTTP path setter. A test should pin GetName's outputs: "Btn" owned by "Frame1" under an application form gives "Frame1.Btn", and "IWFrameRegion" owned by "Frame1" gives "Frame1". It should also check that an empty owner name ends the recursion.